The wyvern faces the wrong way when its target is on its left. As it ends a chase and switches to attacking, and again as its melee attack animation starts, it swings away from a player on its left and then bites or fires at empty air. The air-ball shot shares this fault. Right-side targets already work. The wyvern should end up squarely facing its target on either side.

In both the melee path and the air-ball path, the code takes the return value of RotateTowardsPosition, passes it through Mathf.Abs, and rotates the transform by that amount. Taking the absolute value discards the sign of the turn. A target on the right still gets the correct rotation, but a target on the left gets turned the other way, by the same amount. The chase-to-attack transition in the state machine rotates by a separate angle value. It probably has the same problem, since that value comes from the same kind of calculation.

I will keep calling RotateTowardsPosition in case it has side effects, but I will stop using its return value. Instead, after that call, I convert the target into local space with InverseTransformPoint and take Atan2 of its x and z components. That gives a signed yaw with the correct direction on both sides. The melee start and the chase-to-attack transition need this same signed angle relative to the current target. Sharing one helper for them avoids repeating the calculation. A target directly behind the wyvern still gets a full half-turn.

The test should place the player on the monster's left just as the chase ends. It should check that the state becomes Attack and the yaw toward the player is within a degree. It should then repeat the check when the bite begins.